The UI test suite checks the user type after sign-in only as a side assertion inside the account-page test, by comparing a string. Sign-in should be pinned down by its own test. It should confirm that signing in fetches the user type, the app version status, and the user's sites. That way a regression in any of the three shows up clearly and on its own.

Right now the account-page test signs in, opens My account, checks that the given name contains "Demo", and then asserts that `IUserTypeManager.UserType.ToString()` equals "OPERATOR" before tapping Home. That mixes two concerns. The string comparison is also weaker than comparing against `UserType.OPERATOR` directly. It also says nothing about the version check or the site download, which probably happen in the same sign-in flow. I will take the user-type assertion out of that test and give sign-in its own fact.

The new test signs out first. It clears the `IGenericLocalStorage<BaseLocation>` records so that stale data from earlier tests cannot satisfy the check. Then it signs in. It resolves the manager on the main thread and asserts `UserType.OPERATOR` and `AuthenticationStatus.APP_VERSION_OK`. Reading `AppVersionStatus` also goes through `OnMainThread`. Last, it counts `BaseLocation` rows named "Main site" and expects exactly one. This catches both a missing download and a duplicate insert. It assumes the demo account has that site, which still needs a look.